The client import test builds a client code whose length varies with the clock, because the tick remainder can have fewer than eight digits. The code should always be the same fixed width. The test should also confirm that an imported client row records its insert date.

Right now the test builds its code by appending `DateTime.Now.Ticks % 100000000` straight onto "XI". That remainder can be anything from a single digit to eight digits, so the code's length depends on the moment the test runs. If the site checks or stores the client code at a fixed length, the test could pass or fail depending on timing. Formatting the remainder with "D8" pads it with leading zeros to exactly eight digits, so the code is always "XI" plus eight digits. Keeping the tick-based value, rather than switching to a random or GUID-based code, leaves it unique enough between runs and changes nothing else about how the test works.

The assertions on the inserted row cover the address, PAN and `nStatus`, but nothing checks `dInsertDate`. I am adding a check that it is not `DBNull`, so the test also pins down that the import stamps the insert date. I am not asserting an exact value, since timing makes that fragile.